Sanji's Diable Jambe lunge fails to kick monsters that he dashes past. The front arc is judged from where the lunge ends, so anything he passed falls behind him and is skipped. Whatever lies along and ahead of the lunge path should be struck and knocked away.

Right now each victim from Combat.GatherSphere is measured as toward = v.Point - centre, flattened. It is skipped when it is farther than the 0.2 sqrMagnitude cutoff and its dot with dir is below cos. A monster Sanji lunged through sits behind centre along dir, so the dot is negative and it is dropped. The push is built from the same vector, so even hits are shoved relative to the end point. I am measuring toward from `from`, the lunge start, for both the arc test and the push direction. This is better than widening the arc, which would also catch things truly behind him. It also keeps the sphere gather and wall check untouched. The near-spot rule now applies around the start point, and the aim-direction fallback covers a victim on that spot.

BlockedByWall still runs from centre to the victim, which is fine for things he passed. The gather is still centred on centre with reach, though. I should check that reach covers the start of a long lunge, or close victims there may never be gathered. The comments need updating to say "where the lunge began". A wand test should place a monster between the start and end of the lunge and expect a damage line for it.